Hand mode (the "Dp_1" HUD button) has no test. In it a player can pick up a tent that is already built, carry it to another spot and place it, or send it back to the shop for money. Nothing checks that after a move the old cells are walkable again and the new ones block villagers. Nothing checks that a sale removes the tent, frees its cells, pays the player, lowers the shop's bought count and leaves hand mode. I want both flows covered end to end so regressions in this fragile path show up.

The hand-mode test class has one test so far. It places a tent and checks two things: the `Free` flag of the cell one row in (`+101`) is set, and `Village.Walk` from the tent's centre returns -2, so villagers walk round it. That is all the coverage. The other half of hand mode has no test: the tap that picks up a built tent, the tap that sets it down, the "Ok" icon that places it, and the "ToStore" icon with its confirm panel. I want one test that moves a tent, then sells the same tent, because the sale starts from the state the move leaves.

For the setup I start the village and take a tent from `Village.TentPrefab(2f)`. I restore it as built with `InitStartSettings` on `Village.FreeBlock(5529)`, the way a saved location would. The target is `from - 303`, three cells to the left on screen, so the old and new blocks are clearly apart. After the move I check that `ModeHand` is off and `pIndex` is the target. The flag the earlier test expects on a covered cell should now be off at the old block and on at the new one. `Walk` should give -1 at the old centre and -2 at the new one. I check the flag and the walk result together, because they are separate signals and either could go stale after a move.

The sale needs more setup. Selling probably looks the tent up in `ControlShop`'s list of cell links so it can lower the bought count, and the confirm panel (`InitActionHouse`) fills in a request icon and count label. I don't want to build the whole shop UI, so I use reflection, the same way other tests here use `Village.Set`. I create one instance of the non-public nested `myLinkCellShop`, name it "Tent", point its `linkStruct` at a `ControlCellShop` whose `CellShop` has a count label and `CountBuyPrefabs` of 1, and put it in `myLinkShopCell`. For the panel I give it one `IndexLine`, set `CountForm` to 1, and wire the icon and count parts of `OneRequest`, because those are probably what it touches when it opens. This is why the file needs `System` and `System.Reflection`.

Input matters too. The panel's confirm button is "Aa_3" under the "Aa" prefix, so I set `PrefixTouch.ActiveAction` to "Aa" and register both HUD buttons before the first frame. There are two taps on the tent before "Ok": the first picks it up and `Village.DragTo` carries it, and the second sets it down. Without that second tap the icons are probably not offered, so the test should follow the real sequence.

For the sale I pick the tent up again, set it down, tap "ToStore", and check that the panel shows. Confirming with "Aa_3" should then destroy the tent (compared with `== null`, because Unity's equality reports destroyed objects as null). Player money should be 40 after `ClearAll`. `CountBuyPrefabs` should drop to 0. The new block's flag should be cleared and `Walk` there should give -1. `ModeHand` should be off, since a sale that left hand mode on would block normal taps.

Finally, `EngineHost.Exceptions` must be empty. Several of these paths could throw a null reference inside an update without failing any state assertion, and this catches that. If any of this fails, I fix the game code, not the test expectations.